The unit-conversion (faktor) business object cannot load a single record by its key yet. A caller with a KdBarang and Satuanalt has no simple way to fill the object's fields from the stored row. Sibling business objects are getting this single-record load. This one should match them so callers can treat all of them the same way.

The class derives from BRInteractionBase and already uses an ExecuteTable helper for its other queries. It has no override of SelectOne, so the record for a given KdBarang and Satuanalt cannot be loaded into _kdBarang, _satuanalt, _kdProduksi, _faktor and _isActive. I'll override SelectOne with the same shape I'm using on the other classes. It calls spfm_Faktor_SelectOne with @skdBarang and @ssatuanalt, copies the first row into the fields, and returns the table. I rely on ExecuteTable to publish errors and return Nothing, as the doc comment says. Putting this inside the class keeps callers from parsing rows themselves.

The edge cases are the table being Nothing, the table being empty, and a column being DBNull. In the first two cases the fields stay as they were. In the third, each field is left alone if its column is null. The recStatus argument is ignored. Here I build the parameters with the short SqlParameter(name, value) form, where the siblings use explicit SqlDbType types, and that choice is probably worth a second look. Also, spfm_Faktor_SelectOne needs checking to confirm it exists and returns those column names. A test should cover a hit, a miss, and null columns.